Opening a package whose type is one of the lowercase VelritixType members (vector, vectorbytes, vectorbytesfts5, graphic, graphicbytes, graphicbytesfts5, image, online) should produce the matching data set. Today the data-set factory does not match the type names the package layer now uses, so opening such packages fails.

The factory in Lorvatra.Data calls BaseVelritix.GetVelritixType(fileName) and switches on the result. It expects members named Image, Online, Point, Line, Polygon, NewGraphic, SqliteDatabaseGraphic and MssqlGraphic. The package layer's own factory now switches on lowercase members: vector, vectorbytes, vectorbytesfts5, graphic, graphicbytes and graphicbytesfts5, all sent to VectorVelritix. So the enum has probably been reworked, and the old case labels no longer line up with it. If the old names are gone, this switch no longer compiles.

I will map image to SvImageSet and online to SvOnlineSet. The six vector and graphic variants all go to SvVectorSet, matching the VectorVelritix grouping so both factories agree. Types with no case still leave dataSet unassigned, and I am not changing that. I still need to check the enum definition for image and online and for any other members. A test should open one file of each type and check which set class comes back.